When a lightbar option checkbox is ticked or cleared, the configuration tree does not know which option was clicked. So the entry that should be added or removed is not located. Toggling a lightbar option should add or remove exactly that option's tree entry. The Enums reference also needs to compile against the Enums type.

LightbarOptionSelectionChanged casts the clicked item to a CheckBox. On checked it sets Session.TreePosition to CBLightbar and branches on Session.CurrentDevice, such as DeviceType.FreeCSU. Nothing records which option was clicked, so the later tree update has no name to add under the lightbar node or to find and remove. The LightbarView binds the checkbox Content to OptionName. That content is therefore the option's name, and I can take it with Convert.ToString, which tolerates null. I store it in Session.TreeChildData and in MainViewModel.Instance.FindString, and set SearchSet to true. That way the removal path searches for the same string. I do this before the checked/unchecked branch so both directions see it. Instance returns the SimpleIoc singleton, so it is the same object the tree uses.

Enums is now a type referenced with a static using, not a namespace. I change the using so DeviceType still resolves. A test should toggle one option on and off and confirm the matching tree child appears and then disappears. It should also check that other lightbar entries stay as they were.